The static counter for accumulated video frame bytes is misspelled as "vidoeFrameLength". It sits beside correctly spelled siblings such as audioFrameLength. The name should be spelled correctly so the statistics code reads consistently and is easy to search. The logging and counting behaviour must not change.

The field `vidoeFrameLength` is a private static double. `OnVideo` adds each packet's `PacketStreamLength` to it, and the periodic 5-second block passes it to `Debug.WriteLine`, then sets it back to zero along with `videoFrameCount`, `audioFrameCount` and `audioFrameLength`. The only problem is the typo. Someone searching for "videoFrameLength" misses it, and it breaks the naming pattern of the neighbouring fields. Because the field is private, renaming it in place is enough: the declaration, the increment in `OnVideo`, the format arguments and the reset. No wrapper or alias is warranted.

One detail needs care. In the format call, `{3}` refers to the fourth argument, which is this field. The rename must keep the argument order so the video byte total still prints next to the video count. I still need to search the project for any reflection-based or string reference to the old name. This is a pure rename with no change in behaviour, so no new test is needed. It is enough that the code compiles and the log output is unchanged.